On the survivor HUD the heart speeds up and grows as fear rises, but at full fear it stops beating altogether. Full fear should show the fastest, biggest beat, and the heart should still stay still only while the player is dead.

In this block, num drops toward 0 as fear rises. The target scale is 1.3f + -0.19999993f * num, so it is at its largest when num is 0. That value, together with duration, is written onto the heart's TweenScale. The gate into UpdateHeartBeat, though, requires num > 0f, so at exactly full fear, where num is 0, the beat is never started. The tween is set up for the strongest pulse and then never played. The dead check is a separate condition and is correct as it is.

The fix is to make the bound inclusive, num >= 0f, keep the PlayerState.Dead condition, and reword the comment to match. I would not clamp num or add a special full-fear branch, because the scale formula already handles 0 correctly. A test should hold fear at 1 for a number of host steps and then check that the heart's localScale.x goes above 1.2 once the beat has settled.